The movement-type enum is spelled differently in each front-end. This point-of-sale form calls outgoing movements VENDA, while the other apps use SAIDAS, Saida or NOTA_FISCAL_ELETRONICA for the same idea. The shared entity is being moved to one canonical name for the outgoing ("saída") type. Each app must then filter, generate and file its NF-e, NFC-e and NFS-e reports under that name. The export still needs to list the same outgoing notes and drop the PDFs in the same folders as before. The point is that all applications agree on a single value and stop drifting.

Today this form uses `Movimento.TIPO_MOVIMENTO.VENDA` as its idea of "outgoing". The class field `tipo` starts as VENDA. `genReport`, `genReportPorCFOP` and `genReportNfseEmitidas` all take VENDA as their default `tipo`. `genReportPorRecebimento` hardcodes VENDA into its `RelNfePorTipoRecebimentoParameter`. VENDA also decides where each PDF is written. In the three methods that write to disk, `tipo.Equals(VENDA)` sends the file to `botTempPath`, and anything else goes to `strDestinoEntrada`.

The need comes from the shared entity. The other apps are switching their own spellings (SAIDAS, Saida, NOTA_FISCAL_ELETRONICA) to `SAIDA`, so the enum is being collapsed to one member for outgoing movements. Once that happens, VENDA is no longer the canonical value, and this form has to speak the same name. Otherwise its queries and folder routing disagree with the rest of the system.

I could keep VENDA as an alias pointing at the same underlying value. That would compile without touching this file, but it keeps the very inconsistency the unification is meant to remove, and someone would reintroduce it later. So I replace every use here with `SAIDA`: the field initializer, the three default parameters, the hardcoded argument, and the three path conditions. Defaults and comparisons have to move together. If a default were switched but an `Equals` check still tested the old member, outgoing reports would silently fall into the Entrada folder. The comment above the path choice in `genReport` still says "Only VENDA documents go to the root temp folder". Its meaning stays correct, but the wording should be brought in line with the new name.

There is one visible side effect. `genReportPorCFOP` builds its file name from `tipo.ToString()`, so the CFOP report now comes out as `relPorCFOP_SAIDA_<modelo>.pdf` instead of `relPorCFOP_VENDA_<modelo>.pdf`. Anything downstream that picks that file up by name probably needs a look. The other two file names do not include `tipo`, so they are unaffected. I also need to confirm the numeric value behind `SAIDA` matches what VENDA meant in this app. If the BLL layer or the database filters on the integer, a different value would change which notes the reports list.

Beyond this form, the enum definition itself has to change. The report parameter classes (`RelNfeEmitidaParameter`, `RelNfePorCfopParameter`, `RelNfseParameter`, `RelNfePorTipoRecebimentoParameter`) and the BLL queries behind them probably branch on the movement type and must recognise `SAIDA`. Any other caller in this project that passes VENDA explicitly will stop compiling once the member is gone, which is useful as a checklist. The sibling apps are being moved to the same name in parallel.

A test should pin down three things. First, calling `genReport` and `genReportPorCFOP` with only the model argument writes into `botTempPath`. Second, passing an entrada-type movement writes into `strDestinoEntrada`. Third, the CFOP report's file name now carries `SAIDA`. It would also be worth checking that the export for a fixed date range lists the same set of notes it did before the rename, which guards against a value mismatch in the enum.